Every OLE DB interface wrapper passes its method-index constants to the vtable binder through an explicit unsigned cast. The casts clutter each binding site and can hide a mismatch between the index type and what the binder expects. The constants should be passable as-is, with slot resolution unchanged.

Right now each wrapper binds its methods, including `IUnknown__QueryInterface`, `IAccessor__CreateAccessor` and `IAccessor__ReleaseAccessor`, by handing `vtbl_binder` an `InterfaceMethodIdx_*` constant wrapped in `(uint)`. The same pattern repeats in the `IColumnsInfo` and `IColumnsRowset` wrappers, and probably in every wrapper in the namespace. The cast suggests the index constants and the binder's index parameter were declared with different types. Dropping the cast at each site is only valid if the constants convert implicitly to what the binder takes. That holds if they share a type. It also holds if they are non-negative constant `int` values, which C# converts implicitly. I still need to look at the declarations and the binder's signature to confirm which case applies.

I prefer removing the casts at the call sites over adding overloads to the binder that take another integer type. Overloads would keep the two types apart instead of settling on one. Every wrapper has to be updated the same way, or the pattern stays inconsistent. I must also keep the `PrepareConstrainedRegions` and finally-block handling around `QueryInterface` exactly as it is. The project should build cleanly without the casts. A test should confirm that each bound delegate still resolves to the same vtable slot as before, for example by calling `QueryInterface` and the accessor methods on a real provider.